The "confirm before closing several tabs" checkbox on the settings page is saved under a different configuration key than the one the confirmation window writes and the settings page reads back. Toggling it should update that same shared setting, so the choice persists and takes effect.

Today the checkbox handler, on the "EscHaoiePluralityTag" case, writes the Configure.ini key "EscHaoiePluralityTag" and sets Register.conf.EscHaoiePluralityTag. The rest of the configuration now uses Syvonia names. SetUp_Page_Loaded fills the checkbox from Register.conf.EscSyvoniaPluralityTag, and the multi-tab confirmation window writes the "EscSyvoniaPluralityTag" key. So a toggle here goes to a key nobody reads. The conf member under the old name probably no longer exists either. I'll point both the ini write and the conf assignment at EscSyvoniaPluralityTag.

I'll keep the case label "EscHaoiePluralityTag". It matches the checkbox element's name, and renaming it would also mean changing the markup. The meanings agree. This page stores IsChecked directly, and the dialog stores the inverse of its "don't ask again" box, so true means "ask" in both. Values already saved under the old key will probably be ignored from now on. Whether they need migrating still needs a look. A test should toggle the box and check that "EscSyvoniaPluralityTag" holds True or False, that conf matches, and that reloading the page shows the saved state.